There is no test covering the workshop tip on the map screen. The tip should stay hidden while the workshop pin is still locked and should appear as soon as the workshop chapter opens, which happens when the race it depends on is won. When it appears it should become the current screen and be marked as seen, and the map underneath should stop taking input. This is easy to break quietly, so a regression test is wanted that puts the map in the state a player meets after their first win.

The existing mode tests build screens in code. Small helpers create child objects, wire inspector fields and press buttons. The `Selector` helper makes a `ToggleSelector` with saved position and restore-on-start turned off. It leaves `oneAlwaysSelected` at its default, but the selectors in the real prefabs probably have it on. The map's difficulty selector needs to behave like the prefab's, so I'll have the helper set `oneAlwaysSelected = true` for every selector it builds. The earlier tests that use it should be checked to make sure they still hold with that setting.

Setting up `MapScreen` is the hard part. The prefab links a long list of plain parts in the inspector: labels, buttons, sprites, textures, sliders, widgets, game objects, and some composite parts like `TimerContainer` and `LevelsCounter`. `CarInfoDesk`, `TournamentBar` and `DailyProgressBar` are similar. I could wire each field by hand with the `Wire` helper, but that means dozens of field names that would go stale whenever a field is added.

Instead I'll write a reflection fill. It walks each declared instance field from the concrete type up to `MonoBehaviour`. For any field whose type is one of those plain part types, it creates a child object, adding the matching component unless the field wants a `GameObject`, and assigns it. It only does this when the field is still unset and is either not private or marked `SerializeField`. It recurses into `TimerContainer` and `LevelsCounter`, since those have their own linked parts. Callers can name fields to skip. I'll skip the map's `arrowLeft` and `arrowRight`, and the desk's `champRoot` and `doubleDropGroup`, which are probably expected to be absent or handled differently in this setup.

The pieces with real behaviour still get wired explicitly. The `MapSelector` holds one page. The page carries a `MapLevelSelector` with two pins, a story pin and a `MapPinWorkShop` that is also assigned to `map.workshopPin`. Each pin sits on an object with a `UIWidget` and a `UIToggle` and points at its chapter. The workshop's `LevelsSequence` lists `Race1` in `openAfter`.

`MenuTips` gets a single WorkshopPin tip with a root and a hit zone. The `CarInfoDesk` is filled and then disabled, because only its bank button state matters here. A `Career` with a `TutorialWorkshop` child also goes in, since the map or tip logic probably looks them up.

The test should pin down the ordering. After the map is pushed and a second of frames has run, the map is still current and `MenuTips.TipIsShowed(WorkshopPin)` is false. Then I mark `Race1` as won in the profile stats and run half a second more. At that point the current screen must be the `MenuTips`, its `currentTipType` must be WorkshopPin, the tip root must be active, and the tip must be recorded as shown. The map's `input.inputAccept` should be false and `ignoreBlockInput` true, which confirms the map stays blocked beneath the tip rather than letting taps through. Checking both states in one test is what catches a tip that fires too early or never fires.